In the library grid's layout code, the local that holds the number of rows needed for all items is named `cols` in both the tile and list branches. It actually counts rows, so a comment has to warn "despite its name". Readers keep tripping over it when they tune row heights. Give it an honest name and drop the apologetic wording. Layout behaviour must not change.

In both branches of the layout code, a local named `cols` is computed and then used only as the divisor for the row height. In tile mode it is Max(1, Ceiling(n / 3.0)), which is the number of three-wide tile rows needed. In list mode it is Ceiling(Max(1, n) / Columns). Either way it is the count of rows needed to show every item, and `Columns` is a separate property. Because the name says the opposite, the tile branch carries a "Despite its name" comment. I'll rename it to `rowsNeeded` in both places and trim the comment to plain description, rather than only rewording the comment, so the next reader isn't misled.

This is purely a rename, so the arithmetic stays identical. That covers the 44..69 clamp for tiles, the 25..34 clamp for list rows, the Max(1, n) guard for an empty Items, and the Rows and PageSize derivations. Each local is used only in the statement right after it, so nothing else refers to it. The other renames in nearby controls are the same kind of cleanup. A test only needs to confirm that Rows, Columns and PageSize come out unchanged for a few sizes and item counts, including zero items.